When CheckInvTran fails to copy grid lines into dtPurU, for example because a rate or quantity cell holds non-numeric text, the remaining lines are silently dropped and the user sees nothing. The user should be told that the copy failed and why, so the data loss does not go unnoticed.

CheckInvTran walks the grid lines and either overwrites the existing dtPurU row for the same key or appends a new one. The whole body sits inside a bare catch with an empty block. When a cell conversion throws, the loop stops partway, the rest of the lines never reach dtPurU, and the exception vanishes without a trace. That silent partial copy is the problem. I'm not changing how failures are handled (no skipping bad rows, no validating up front), only making them visible, so the partial-copy behaviour stays as it is.

I'll catch Exception, keep the variable, and show ex.Message in a MessageBox. The caption is this.Text, with an OK button and the error icon, which probably matches how other messages in this form look. The summary comment also says the catch swallows everything and that no message is shown, so I'll update it to say the error is displayed. A test should put non-numeric text in a rate cell. It should then check that a message appears and that the lines after the bad one are still missing from dtPurU.